The part-pricing step on this page does not build. Its price lookup calls into types this app does not have. Parts entry needs to compile and fetch the online price through this app's own client service, so users get correct part values when adding a line.

Right now the price method shows the loading alert and then, inside a Task.Run, calls a price routine. That routine depends on APIProcesses, AppConstants.PriceObj, LoginProcess and a compcode. None of those exist in this app, so the page fails to compile. This app gets its prices from ClientService.GetItemOnlinePrice, and the GetItem(ItemNo, Qty, cost) method below already returns an ItemOnlinePrice. I don't need a second pricing path. I'll hand off to GetPartCalcValsAsync with poline, Qty, cost and the current price, which is still 0M at that point.

I'd rather fence the foreign block behind OTHER_APP_CODE than delete it. The other pages that need this kind of fix are being handled the same way, and keeping the block keeps the contrast readable. I'll leave a short comment naming the missing pieces.

The edge case is the loading alert. It is shown before the branch, so the new path has to dismiss it on success and on failure. I still need to check that GetPartCalcValsAsync does that. A test should add a part and confirm the price and calculated values get filled in and that the loading indicator goes away.